Every test class that opens the Signal Recordings window has to create its own Form, pass it to the Recording helper, and remember to dispose it afterwards. That is duplicated boilerplate and an easy place to leak a window. The helper should own the host form and clean it up itself.

Today Recording.ShowWindow takes a Form from the caller, adds the SignalRecordingsWindow control to it, shows it, pumps events and returns the single ListView. RecordingsWindowTests and ExportTests each keep a _form field, pass it in, and dispose it in their own Dispose before disposing the recording. Recording already implements IDisposable and owns the sink. So the natural home for the form is a readonly field on Recording. ShowWindow then takes no parameter, and Recording.Dispose disposes the form along with Sink. I prefer this to a shared base class for the tests, because the form's lifetime matches the recording's.

Both test classes drop their form field and its disposal and call ShowWindow() with no argument. One grouping test reaches the ToolStrip through _form.Controls[0]. It should go through list.Parent instead, which probably gives the same window control, though I need to check that the ListView is a direct child. Existing tests should pass unchanged and must not leave windows open.